The Block property in the ds_idu type is backed by a private field named hfk, a name that says nothing about what it holds. The same kind of opaque name backs Block across the Dasta4 types. The backing fields should read as what they are, so the code is easier to follow and maintain.

Right now Block is a plain pass-through to a private BlockType field called hfk. It carries XmlIgnore and NotMapped, so it stays out of both the serialized report and the database mapping, and it accepts and returns null. The property itself is fine. The only problem is the field name, which is unclear, and so is the XML doc comment that names it. The sibling ds_ip and Nclp types have the same issue with kds, kqr, mgc, pst, mhm and similar names. I'm renaming them to _block (block in one type), and in some places renaming the parent fields too.

I'll rename the field to _block and update the getter, the setter and the summary text together. The field is private and Block's public shape and attributes don't change, so serialization and the mapping model should stay the same. I still need to check whether anything in this partial class or its other parts uses hfk by name. A build should catch any reference I miss. No new test is really needed beyond a round trip showing Block still stores and returns a value, including null.